Saving a user email account that has no email server attached (the "default server" case) does not work properly. A new account is inserted but the save does not hand back the new row's Id, so callers cannot tell what was created. Updating such an account fails to carry its per-protocol status, timestamp and error values, and its server and port settings are not cleared. The parallel email repository has the same gap. Saving default-server accounts should return the created Id, persist their status fields, and store empty server settings.

Right now the save method in UserEmailRepository picks one of two SQL texts. A positive Id selects the UPDATE. Otherwise it uses an INSERT ... SELECT guarded by WHERE NOT EXISTS on the same Id, followed by a separate SELECT of "Id" from "UserEmails" where "Id" equals the bound Id. The parameter object then depends on item.EmailServer. With a server, the settings are flattened and the server's Id is bound as ServerId. Without one, only Email, Login, Id, Password, UserId, Type, ParentId and EmailOrigin are bound.

I see two problems. First, the INSERT path only runs when the Id is not positive. The trailing SELECT looks for a row whose Id equals that non-positive value, so it almost certainly finds nothing, and the caller never learns the generated Id. Second, both SQL texts reference parameters that the default-server object never supplies. The INSERT names :ImapServer, :SmtpPort, :ServerId and the other server columns. The UPDATE also names every status, timestamp and error column. Those placeholders have no values, so the command probably fails or binds nothing useful. An account saved against the default server therefore loses its status fields on update.

For the Id, I'll drop the second statement and end the INSERT with RETURNING "Id". That returns exactly the row the INSERT created, in the same statement, instead of re-querying by an Id we already know is wrong. I considered keeping the SELECT and switching it to a sequence or lookup query. RETURNING is simpler and cannot pick up another session's row. One edge case: if the NOT EXISTS guard ever blocks the insert, RETURNING yields no row. That differs from the old behaviour, whose trailing SELECT would have returned the existing row's Id, so callers then get an empty scalar instead. The UPDATE keeps its "SELECT :Id" tail, because there the bound Id is the real one.

For the parameters, the default-server object needs every name either statement uses. I'll bind ServerId, the Smtp, Imap and Pop server, port and connection-type values as explicit typed nulls, so the provider knows their types. I'll take all twelve status, timestamp and error properties from the item itself. The INSERT doesn't list the status columns, so it leaves them and the timestamp to the table defaults. Extra properties there are harmless, and the data layer probably only sends parameters that the text references. A side effect I accept on purpose: updating an account to the default server now writes nulls into its server and port columns. It no longer leaves stale values in them, and that matches "no server".

The repository in Storage.Dal.Postgre.Impl.Emails builds the same kind of anonymous object for a missing EmailServer. It needs the same nulls for the server settings and ServerId, plus the same status properties. Its comment should stop saying that only identity and type fields are bound. Casts there use (string)null, while this file uses (string?)null. The difference is probably just nullable-context settings. I'll also update the comment here so it no longer says status values are left unbound.

Tests should cover four cases. Saving a new email with no EmailServer returns a positive Id that matches the stored row. Updating an existing default-server email persists each status, timestamp and error value. The same update leaves ServerId and the server and port columns null. An email with an EmailServer still saves its flattened settings and returns its Id as before. The same tests are worth repeating against the other repository.